The generated partial class ContractNoticeViewControllerGenerated is spread across several files, and each one carries a pile of stale using directives for namespaces it no longer needs. Each also redeclares the same private AREA_NAME constant, which is a duplicate member definition across the parts of a partial class. The base class's generic argument is written as the bare ContractNoticeViewModel, which can resolve ambiguously because a Tendering models namespace from the Community project is imported alongside the BLTemplate one. The generated parts should compile cleanly, carry only the imports they use, and bind to the BLTemplate view model unambiguously.

Right now this part of ContractNoticeViewControllerGenerated imports several namespaces it does not appear to use: BITranslations, BiQueries, MvcLib.Controllers.Basics, ViewElements.Keyboard, MarketplaceLib.ViewElements and BL_Mvc3.Controllers, plus a ReferenceData alias. It also declares a private AREA_NAME = "Tendering" constant. The other generated parts of the same partial class declare that same constant too, and the compiler rejects a member declared more than once across parts of one type. One of those parts already overrides AreaName to return "Tendering", but that override is itself being dropped in this cleanup, so I still need to check where AreaName comes from once it is gone.

I remove AREA_NAME from this file and from the other parts rather than keeping it in one. Before doing that I need to confirm that nothing in the remaining generated or handwritten code still references AREA_NAME. If something does, I will have to keep a single declaration in one place. I prune the unused usings here and in the sibling parts so the generator's output stays consistent.

For the base type, I write the generic argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in every part. Some parts also import AlneDex.Mvc.Community.Tendering.Models, and that namespace probably defines a type with the same simple name. The fully qualified name removes any ambiguity, and every part that lists a base class has to name the same one so they agree. I should also check whether the ReferenceData alias is used anywhere in this file before deleting it. The build itself is the test here: the project must compile with no ambiguity or duplicate-member errors. A quick check that the controller still routes under the Tendering area would confirm that dropping AreaName and AREA_NAME did not break routing.